The player movement code in PlayerGravityBodyJS uses an unclear local name, charT_Trans, for the main character's transform. The other movement scripts have the same kind of cryptic abbreviation. That makes the touch-pad steering and direction-flip logic harder to read and review. The local should be renamed to say plainly what it holds, matching the naming cleanup in the sibling scripts, with no change to behaviour.

In the max-speed branch of the movement update, PlayerGravityBodyJS declares a local Transform named charT_Trans. It assigns it MoveObject.use.mainChar.transform and passes it to MoveObject.use.Rotation whenever currDir switches to "left" or "right". The name is unclear: a reader has to stop and decode what it refers to. WarriorScript has the same block with the same name, and the enemy scripts have similar short names such as lastTransform, rVal, p_hs and tQ. All of these are being tidied at once, so I want one consistent, descriptive name for the character's transform, and charTransform fits.

This is a pure local rename with no other edits. It is scoped to a single method block, so nothing outside it can depend on the name. It does not touch fields or public API, so prefabs and serialized data are unaffected. I keep the odd !(x >= 0) conditions and the spacing-before-semicolon style as they are, because rewriting them would mix behaviour risk into a readability change.

I still need to check that no other local in that method already uses charTransform. A test only needs to confirm that the script compiles and that left and right input still trigger the 180-degree rotation exactly once per direction change.